The schema upgrade for CRMDoService loses data today. It drops the old reception header link before it creates the new detail link, so every existing service order ends up with no reception detail at all. The select procedures reach the reception only through an INNER JOIN on the new column, so these older orders then vanish from their results. After the upgrade, existing orders should keep a link to their reception wherever one can be found, and should keep showing up.

Right now CRMDoService() runs ALTER TABLE ... DROP COLUMN GCRMReceptionID first and only then adds GCRMReceptionDetailID. The old header link is gone before anything can read it, and every pre-existing row gets NULL in the new column. The select procedures INNER JOIN on that column, so those rows drop out of their results. The cause is the order of the steps plus the missing copy step. I will add the column first, fill it from the old column, and drop the old column last. I am not keeping both columns, and I am not making the join a LEFT JOIN, because that would hide the problem without restoring the link. A sibling upgrade class with the same method has the same bug, so I'll fix both the same way.

The mapping is not one to one. The old column points at a reception header, while the new one points at a detail row. For each order I will take the first CRMReceptionDetail of its reception, ordered by GCRMReceptionDetailID, so the result is deterministic. If a reception has no detail rows, the order stays NULL. The UPDATE touches only rows that are still NULL. It is guarded by COL_LENGTH and wrapped in EXEC so the batch still compiles when GCRMReceptionID no longer exists, which happens on a re-run. A test should cover three cases: an order whose reception has several details gets the lowest detail ID, an order whose reception has no details keeps NULL, and after the upgrade the filled orders appear in the select procedures.